The boss movement code keeps the time between its attack-and-reposition maneuvers in a static field named `mRandomTime2`. The name only tells you it is a second random time, and it sits right next to `mRandomTime`, which invites mix-ups. The field should get a name that says it is the maneuver interval, with no change to how bosses behave in battle.

`MoveUpdate` and the later 3D-style update both compare the running timer `mRandomTime` against the static `mRandomTime2`. When the timer exceeds it, the boss calls `OrderAttack`, the timer resets to 0 and `mTargetManeuverX` is chosen on the opposite side of x = 0. The first path then sets the threshold to 1.5f. The second sets it to 1f and also picks a `mTargetManeuverZ`. The field is initialised with `Random.Range(2, 2)`, which always yields 2, so the "random" in the name is misleading. What it really holds is the interval between maneuvers. I'm renaming it to `mManeuverInterval` to match `mTargetManeuverX/Z`.

This is a pure rename. The initialiser, the 1.5f and 1f reassignments and the comparison all stay exactly as they are, so behaviour is unchanged. That includes the existing quirk that both update paths share one static interval. I'm not touching `mRandomTime` in this change, though it could get a clearer name later. Every reference to the old name needs updating. The two update paths here are the uses I know of, but I still need to search the project for any other references, including subclasses, since the field is `protected`. A compile check covers that. I don't see what a unit test would add, because the timing logic itself does not change.